The report pages are hard to read because they spell out full namespaces everywhere. Colors, fonts, alignments and WinForms control types are written as System.Drawing.Color, System.Drawing.FontStyle, System.Windows.Forms.DataGridViewContentAlignment, System.Collections.Generic.List and so on. Some pages mix short and fully qualified forms for the same types. I want the profit/loss page and its sibling report pages to use the short type names consistently. The pages must behave and look exactly as they do now. The point is to make the code easier to scan and keep the style uniform across pages.

ProfitLossPage currently builds its auto-refresh label with System.Drawing.ContentAlignment.MiddleLeft and System.Drawing.Color.Transparent. It holds a bold-italic total font typed as System.Drawing.Font with System.Drawing.FontStyle flags. It sets numeric column alignment through System.Windows.Forms.DataGridViewContentAlignment.MiddleRight. It paints alternating and total rows with System.Drawing.Color.FromArgb(240, 240, 240) and FromArgb(205, 205, 205). Yet the same file already uses ComboBox and Label by short name, and it qualifies only the Timer and DataGridViewContentAlignment with System.Windows.Forms. So System.Windows.Forms is clearly resolvable unqualified. The long prefixes are noise, not necessity.

The cause is inconsistency, not a functional bug. I am fairly sure System.Drawing is also available unqualified in this project, probably through implicit or global usings for a WinForms SDK project. BrkSettingsPage already writes BorderStyle.FixedSingle and Panel unqualified. I still need to confirm that Color, Font, FontStyle and ContentAlignment resolve without a file-level using before I strip the prefixes. If they don't, I add the using rather than keep the qualifications.

I will keep System.Windows.Forms.Timer fully qualified. With both System.Windows.Forms and System.Threading in scope, a bare Timer would be ambiguous. That is the one place where qualification carries meaning. In ScriptMasterPage I will likewise leave System.StringComparer.OrdinalIgnoreCase alone. It is harmless, and the goal is the drawing, forms and collections types. I am choosing plain short names over type aliases. Aliases would add another layer of indirection for readers to learn.

The same cleanup applies to the sibling pages: ScriptMasterPage's control fields and its List and Dictionary fields, TradesPage's label, checkbox and font styles, BrkSettingsPage's Style helper signature and panel colors, and probably other report pages too. For the collections to resolve unqualified, System.Collections.Generic must be in scope, and I need to check that. Another edge case is any class in the project named Color, Font or Label. Such a class would silently capture the short name and change which type is used. I will search for conflicting type names before committing to the edit.

Testing is mostly "it builds and nothing changed". The build itself catches ambiguity or missing usings. Beyond that, a quick check of the profit/loss page is worth doing. The numeric columns should still right-align, odd rows should still use the 240-gray background, total rows should still use the 205-gray background with the bold-italic font, and auto refresh should still fire every 5000 ms. No behavioral test needs to change, because the resolved types and values are identical.